Calling code refers to members of this enum that do not exist, such as Type2D, Type3D, TypeParametric, None, User, コピー and 登録, so it does not compile. The enum should provide every member the callers use so the project builds again.

The enum currently ends at TYPE_PARAMETRIC_USERPARTS = 0x1100, and its members before that are the documented type kinds. Callers expect names the enum does not declare, so the build breaks. The same gap appears in several other enums in the same namespace, and each one needs the names its callers use. I will fill the gaps in this enum and leave the existing members and their values alone, because existing code and any stored values may depend on them. Renaming the callers instead would mean deciding what each missing name is meant to map to, and I don't know that yet.

I give the new members explicit sequential values starting at 4370. That is above 0x1100, so they stay clear of the last documented value. I still need to confirm that none of them collides with an earlier member or a flag combination the callers test for. Names that cannot start with a digit get a leading underscore, as in _3DADP_Mask. The Japanese names are valid C# identifiers. A comment marks the block as items the callers use. A check should confirm that the callers compile against these names and that the new values are distinct from the existing ones.